Reading code in BsrFile that returns ProcessResult, you cannot tell why a load stopped. A rejected or unopenable file, an exception while building the phase source files, and a user pressing Cancel in the relink dialogs all come back as the same value. Callers need to tell a user abort apart from a real failure, and the result names should match the rest of the project.

Right now BsrFile returns processAborted for several different cases. One is the early exit when _isCorrectlyInitiated is false, which covers a file that could not be opened and one whose header was rejected. The others are an exception caught while filling _phaseSourceFiles, the null-reference path, and every exit in the source-file relocation loop where the user declines to retry or presses Cancel. The happy paths return processFinished. I'm renaming the enum across the project to Successful, UnableToAccomplish and UserAborted, the same names the data-storage and analysis code now use. That lets me split the cases by cause. Initialization failures, caught exceptions and the null stream case become UnableToAccomplish. The three user-driven exits in the dialog loop become UserAborted. The success returns become Successful.

I could keep one "aborted" value and put the reason somewhere else, but the other callers already branch on ProcessResult itself, so a distinct member is simpler. One edge case stays as it is: after an exception, _result is set but execution still goes on to close streams. I need to check every caller that compared against processAborted or processFinished. A test should pin down that Cancel yields UserAborted and an uninitialized file yields UnableToAccomplish.